A BackgroundQueue subclass whose OnStoppingWorker hook reads the worker (for example worker.IsWorking) or the progress cancel flag hangs forever. The hook runs while the worker's spin lock is held. Those reads take the same lock again on the same thread, so the worker never stops. Stop hooks should be able to read this state without deadlocking.

LSSpinLock.Lock loops with Interlocked.CompareExchange until isLocked goes from 0 to 1, and Unlock sets it back to 0. The lock has no idea which thread holds it. When the queue calls a stop hook while holding the worker's lock, and the hook reads worker state that locks again, the same thread spins on itself forever. Making the lock reentrant for its holder is the narrowest fix. Restructuring BackgroundQueue to call hooks outside the lock would mean checking every call site and how it relies on ordering. So I record the owner thread and a depth counter. If the caller is already the owner, Lock just increments depth. Unlock decrements depth while it is positive, and otherwise clears the owner and then releases isLocked.

The owner field is volatile, so a thread that does not hold the lock sees either null or another thread, never itself by mistake. depth is only touched by the owner. Guards have to be disposed in nesting order, which the using pattern probably already ensures, though that needs a look. For the test, I want a queue whose OnStoppingWorker reads worker.IsWorking and progress.IsCanceled and then signals an event. The assertion is that the signal arrives within a timeout rather than hanging.